Picking a MySQL connection in the online database connection control needs to be backed by a real check. When the preferences file defines an online connection with data type 3 and the user chooses it, the control should list the datasets recorded in that database's DB_Available_Databases table. Choosing one by its name should raise the online selection event with the dataset name, the connection's position and the dataset prefix followed by an underscore. Today nothing exercises this path against a live MySQL server, so a regression in MySQL browsing would go unnoticed.

The online connect control, DI5_DBConnectOnline, gets its connections from the "onlinedb" section of DX_Pref.xml under the application path. Each connection is stored as db1.connection_name, db1.name, db1.data_source, db1.port, db1.data_type, db1.uid and db1.pwd. Selecting a connection in the combo should open that database, read DB_Available_Databases into AvailabledDatabasesDataView and, once a dataset is chosen through lstOnlineText, raise ListOnlineDB_selection. I want one end-to-end test of the MySQL variant (data_type 3) beside the existing wizard control tests. The MySQL handling in the control itself probably needs a look at the same time.

Mocking is not an option, because the control builds its own connection from the preferences file. So the test creates a real throwaway database on the local server with the devinfo account. The name is a "wiz" prefix plus part of a GUID, so parallel or leftover runs do not collide. A single multi-statement command creates the database, switches to it, creates the table and inserts two rows. The values go in as parameters, giving prefixes "di" and "sd" with names "Country data" and "Survey data". Cleanup runs in a Finally block that drops the database even when an assertion fails.

The preferences are written to a temp folder through DI5_IniFileReader and saved before the control is created. I set IsDxSQl_Module before ApplicationPath, because assigning the path is probably what triggers loading the connection list. Then I select combo index 1, since index 0 is probably a placeholder entry and not the first connection. The control is hosted on a form so that the handle-dependent combo and list logic actually runs.

The test should pin down three things. The data view holds exactly 2 rows, so both table rows are read and nothing else. Setting lstOnlineText to "Survey data" raises the event exactly once. Its payload joins to "Survey data|1|sd_": the dataset name, "1" as the server argument, which looks like the connection's position, and the table prefix with an underscore added. That last part checks that the prefix is looked up by display name and not taken from the first row. The test needs a reachable MySQL server with those credentials.